The Equals override on EaUdfIsValidMember returns true for every argument, including null and objects of other types. Two instances should compare equal only when they really represent the same formula call. Anything that deduplicates or caches formulas currently treats unrelated objects as interchangeable.

Right now Equals ignores its argument and returns true, and its own comment says so: anything, null included, compares equal. Any code that uses Equals to find, dedupe or reuse formula instances will merge distinct calls that differ in dimension, member or presentation. I want equality to mean the same formula over the same inputs: the same type, the same FormulaName, the same data provider key (mDpKey.DpKey), and the same StringValue for mDimensionKey, mMember and mPresentation.

I cast with `as` so that null or a different type gives false. I compare each field with static object.Equals so that null names or values don't throw. I compare the string values rather than the wrapper objects, because the wrappers probably don't override Equals themselves. GetHashCode must agree with this. I haven't checked it yet, and it should hash the same fields. Tests should cover null, another type, identical parameters (true), and each field differing on its own (false).